Several test classes in the TrainPlan BLL tests each seed the "demo" customer row in the Customer table themselves, and they disagree on its company id ('IPC', 'PLN', 'RQP'). Whichever class runs first decides the value for everyone, so a test's company depends on run order. The seed also fills only the token and company id columns. I want every test class to get the demo customer's company from one shared source, with the row entered once and the same way no matter which test touches it first.

Right now this audit-callback test class has a private helper that inserts a Customer row for token C with company 'IPC' if none exists, then reads back CustomerCompanyId. The plan, publisher, computer-room and cert-apply tests inline the same two statements with 'PLN', and another class has its own copy with 'RQP'. Because each insert is guarded by "where not exists", only the first one to run takes effect. The others read back a company they did not choose, so tests that assume their own code are exposed to ordering.

The environment fixture already sets up the shared databases, so I'm putting one static method there. It inserts the demo row with CustomerToken, CustomerName 'Demo' and CustomerCompanyId 'IPC', then returns the stored company. Supplying CustomerName probably matters if that column refuses nulls; that needs a check against the schema. I'm keeping it static rather than going through the injected fixture instance. Some of these classes, like this one and the publisher tests, use parameterless constructors or static helpers, and a static call works in all of them without new constructor wiring. The fixture's own customer constant replaces each class's C, which should be the same "demo" token; I need to confirm that.

The callers that append ":1" to the company, in ComputerRoom and Plan, keep doing so on the returned value. The local helper here and the other duplicate copies go away, and every call site switches over. The tests worth having check that any class, run alone or after the others, sees 'IPC'. They should also check that a second call does not insert a duplicate row.